When an SMS message goes to several recipients and one number fails validation, every recipient after it is silently skipped, even those with correct numbers. Each recipient should be judged on its own, so valid numbers still get the SMS. The returned status should still report failure if any recipient was rejected.

In ProcessMessageInQueue, one `result` flag does two jobs. It is the overall outcome returned in `Status`, and it also gates `SendSms` for each recipient. Both checks, IsMaxLengthExceeded on the body and IsRecipientNumberIncorrect on the recipient, run on every iteration and write history entries. But once either check sets `result` to false, it never becomes true again, so the `if (result)` guard blocks every later send. One bad number in the middle of the list therefore drops all the good numbers after it.

I'll add a per-iteration `valid` flag that starts true for each recipient. Both checks clear `valid` and `result` together, and only `valid` gates the send, so `result` keeps its meaning as the aggregate status. Resetting `result` each loop would lose the aggregate, so it needs its own flag. A too-long body still fails every recipient, because that check does not depend on the number. The comment above `result` also needs rewriting, since it describes the old skipping. Tests should check three cases: with recipients bad then good, the good one gets sent and the status is false. With all numbers valid, everything is sent and the status is true. With an over-long body, nothing is sent.